On Mono, several grids (route orders and payments, order lines, products, customers) misbehave or fail when their list is replaced. Rows selected in the old list stay selected, and the grid breaks once a shorter list is shown. A new list's first row gets picked before its rows exist. Replacing a grid's list should work reliably everywhere.

Today each form sets its binding source's DataSource directly. Only the route forms' RebuildResultSetOrder and RebuildResultSetPayment detach the grid first, by nulling DataSource, setting the list, and rebinding. Mono's DataGrid has two problems that this fix addresses. It moves to a new list's first row before it has built rows for it. It also keeps the selected row indices of a list it lets go of, and then fails on those indices once a shorter list is shown. So the fix has two parts: unselect every row of the list currently in the source, then detach, assign and reattach.

I'll put this sequence in one shared helper in Services, taking the grid, the source and the new list. I want one helper rather than copying the unselect loop into every form. The unselect loop has to run against the source's current Count, before the list is swapped. Callers in the order, product and customer forms and the route forms switch to the helper. Where a form handles an empty list, it should rely on BindingSource.Position (-1 when empty) rather than CurrentRowIndex. A test should select an order row, delete the order, and check that the grid survives the shorter list.